The data models that throttle view updates (HexData, StrData and Number) read their refresh mode and delay threshold from their own refresh settings. Those may not be the settings the user actually changes. The models should follow the single, shared refresh mode and interval, so that choosing Auto, Limit or Delay, or changing the delay interval, affects every model the same way.

Today the setters for Number and HexData in this file check RefreshConfig.CurrentRefreshMode. In Auto mode they call MutateVerbose. In Delay mode they compare the accumulated time (timespan for HexData, timespan1 for Number) against RefreshConfig.RefreshThreshold. Once that time reaches the threshold, they notify through MutateVerboseHard and reset the counter. The sibling model with StrData does the same and also seeds both accumulators from RefreshConfig.RefreshThreshold. The mode and interval that govern refreshing probably live in TextUtil, as RefreshMode and RefreshInterval. Keeping a second copy in RefreshConfig means the two can drift apart. I will point every read at TextUtil rather than try to keep RefreshConfig in sync, because one source cannot disagree with itself. Whatever still writes RefreshConfig needs a look, and may need to move as well.

The comparisons stay exactly as they are: >= for publishing, and < for holding back in StrData. Only where the values come from changes. One edge case is that the accumulator fields take TextUtil.RefreshInterval once, when the model is built. If the interval changes later, the first Delay publish still uses the old seed. A test should switch TextUtil.RefreshMode to Delay and set a small RefreshInterval. It should check that the first assignment notifies, that later writes inside the interval only store the value, and that a write after the interval notifies again.